The in-game screen currently exposes settings toggles such as scoring, landscape mode and deck location directly, alongside play controls. These should be reachable only through the settings screen, opened with the settings button and closed with done, so the play screen stays uncluttered and every preference lives in one place. Saved preferences must still persist across restarts. Landscape layout must still switch when the mode changes, and the Solitaire deck position must still update.

The save-settings tests drive the game by pressing named controls. They press scoring, landscape_mode and deck_location straight from the play screen, and after toggling each setting by its ShortCode they go right to "press keep". Once these toggles live only inside the settings panel, those presses no longer reach anything. So each test has to open the panel with "press settings", toggle what it needs, and close it with "press done" before it goes back to play, taps the stock, rotates or quits.

I keep every assertion as it is. The stored DrawNumber and NumberOfSuits, the landscape layout width of 1880 / 11f and its index, the "(right)" text, and the sibling order of stockDrawPiles and stockPile all stay the same. The only thing that changes is how the tests get to the toggles. In the size-toggle test, "press done" goes before "press keep". The keep prompt probably comes up when the panel closes after a setting that needs a new game, and I still need to check that order against the settings panel code. In the deck-location test I keep "press done" inside the same Do call as the toggles, so the returned screen text still holds "(right)".

The Spider persistence test reloads the scene from the prefs folder after it has toggled scoring. With the panel closed before "press new" and "press yes", I can check that a toggle made inside the panel is still saved to prefs. Other tests press the same toggles, such as the services and menus tests, so they need the same settings/done wrapping too.